In the quiz activity's WinAnim method, the local sequence variable has an unclear name, `tDiPl`, that does not say what it holds. It should get a descriptive name so the method reads clearly. The animation's behaviour must stay exactly the same.

WinAnim builds an ActionSerie into a local named `tDiPl`. It creates an ActionDelegate whose start event does some setup, and it has two interpolation actions, ActInt and ActInt2, that scale m_GPRight among other things. It adds the delegate and both interpolations to the series in that order and returns the series. The name `tDiPl` is unclear. Its meaning can't be guessed from the code, while the other locals, such as `tDeleg`, follow a readable pattern of a `t` prefix plus the type. So I'll rename it `tActionSerie`, which matches that pattern and says what the object is.

This is a rename of one local variable only. It is declared once, used in the three AddAction calls, and returned, so all five uses change together. The order of the actions, the callbacks and the return value stay the same. Because the variable is local, nothing outside the method is affected. Compiling is the main check. An existing test that plays the win animation, if one exists, should still pass unchanged.